Several controls on the main radar window do nothing today. Ticking or unticking "Loop" does not switch the current view between an animated loop and a still image. Ticking the auto-refresh box neither shows the countdown nor starts refreshing, and unticking it does not stop anything. Also, the weather loop's control window does not stay on top of the main form as it should. Users expect these options to take effect as soon as they change them, in the national, regional, local and weather scenes.

Nothing on the form reacts to clicks on loop_cb or changes to refresh, so both checkboxes are dead. In weatherloop, the lines just after TopMost set LoopWindow.Pause.Text and LoopWindow.numbertoloop_tb.Maximum, so LoopWindow is the loop window in use. TopMost, though, is set through loopform, which probably refers to the class's default instance rather than that window. As a result the visible controls never become topmost. I'll point that assignment at LoopWindow.

For the Loop box I handle Click and not CheckedChanged. The box's Checked state is probably also set in code elsewhere, and I don't want those settings to reload images. That needs a look before I commit. The national scene comes first. The national and regional drawing routines read loop_cb themselves, so I only redraw whichever map active_regional_radar marks as active, checking indexes 0 through 10. Unchecking there gives a still image from the same routine. If that check came after the general uncheck branch, radarloop_end would run instead, and the national case would break. In every other scene, unchecking calls radarloop_end. Checking in "local" runs loopfiles and shows LoopWindow, and checking in "weather" runs weatherloop. Checking in any other scene still does nothing. I'm leaving that as it is for now.

For refresh, checking sets refresh_time to the current time plus updatetime minutes, shows the refreshtime label and enables Timer1. Unchecking disables the timer and hides the label. A test should toggle Loop in each scene and confirm a loop starts or ends. In the national scene it should confirm that the active region redraws in both states. It should also check that the refresh countdown starts at updatetime minutes and stops cleanly, and that the weather loop window stays on top.